Rows in the swipeable list that have no menu crash the swipe listener. A horizontal drag on such a row, or asking that row to open, dereferences the missing menu. Rows without a menu should simply not swipe open, and the list should keep working normally.

The touch handling sets `_downView` and `_downMenu` on Down. Later, in the move handling, the check `_swiping && _downView != null && _downMenu.Visibility == ViewStates.Visible` reads `_downMenu` without testing it for null. A row with no menu therefore throws as soon as a horizontal drag starts. `OpenSwipe` also assumes `_downMenu` is set, as its doc comment says. It increments `_animating` and hides the floating buttons before doing anything with the menu. For a menuless row that would leave the counter raised and the buttons hidden, or worse.

I'll add a null test for `_downMenu` to the move condition, next to the existing `_downView` test. That keeps the drag and the pull-to-refresh suppression limited to rows that have a visible menu. In `OpenSwipe` I'll return early when `_downMenu` is null, before touching `_animating` or the button visibility, and update the comment to match. Other paths that use `_downMenu`, such as close and the Up handling, probably need a look too. Tests should drag and open a menuless row and check that nothing throws, `_animating` stays unchanged, and the buttons stay visible.